The horizontal-jump presslist block no longer builds against the shared enums. It still uses old member names, such as the byAge, byRound and byRank rank types, EntryType.DidNotStart, CompetitorWarnings.Empty and EntryState.OK/Empty. The sibling result blocks for throws, high-jump try counts and endurance relays are moving to one naming scheme. The presslist should compile against that scheme and keep printing exactly what it prints today: the same rank column, the same "without evaluation" handling, the same warning suffix and the same state-dependent cells. Presslists are printed at events, so a silent change in what appears in the rank cell would be a real problem.

Right now this content block chooses its rank text through RankType.byAge, byRound and byRank. The constructor defaults to byAge. If the print container has an AlternativeEvaluation, it forces byRank whatever rank type was passed in. Per row, it checks EntryType.DidNotStart to decide between the special label in column 0 and a computed rank. It appends the competitor's warning text when Warnings differs from CompetitorWarnings.Empty. It fills column 14 when the entry state is EntryState.OK or Empty. It also suppresses the "n./III" heat-group rank in column 17 for DidNotStart entries.

The sibling blocks show that the shared RankType and EntryType types now use a single vocabulary. Those blocks use GroupRank, RoundRank, AlternativeRank and ClassRank for ranks, and EntryType.WE for entries without evaluation. Each of those files used to spell these differently (GROUPRANK, GROUP, Class, WITHOUT_EVALUATION, NotAthlete). This file is one of the ones still on the old spelling, so the job is to map each old member onto the new one that carries the same meaning.

The rank mapping follows from what the code does with each value. byAge is the branch that prints entry.Grouprank, so it becomes GroupRank. That includes the default parameter value, so callers that omit the argument still get group ranks. byRound prints entry.Roundrank and becomes RoundRank. byRank is only ever assigned when an alternative evaluation exists, and its branch reads the alternative entry, so it becomes AlternativeRank. Other blocks make the same move in the same situation. I could add aliases or casts in the enum to keep the old names alive, but that keeps two vocabularies around and invites exactly this drift again. Renaming the uses is cleaner.

The non-rank enums need more care. DidNotStart here guards the no-rank label and the heat-group rank. The sibling blocks route their "without evaluation" entries through EntryType.WE, so I map it to WE. I should double-check that no genuine did-not-start case is lost by that. CompetitorWarnings.Empty maps to None, the "no warnings" value. For column 14, the condition becomes EntryState.Set or Finished. This is the spot where I most need to confirm against the enum definition that these are the states that correspond to the old OK/Empty pair, because a wrong pick would quietly blank or fill that column. The comments in this file still speak of byRank, so they probably deserve a touch-up so they don't mislead the next reader.

Beyond this file, every other caller that passes a RankType into this constructor, or compares against these enum members, has to move to the new names too. Other print blocks are also switching their PrintBlockType to Content. This block's Type assignment isn't in the parts I'm touching, so whether it needs the same treatment still needs a look. A build of the whole printing project will flush out any remaining old names.

Tests should pin down a few behaviours. With no rank type given and no alternative evaluation, column 0 shows the group rank. With several classes and no class selected, group versus round rank follows the passed type. Any alternative evaluation forces the alternative rank path even when another type is passed. A WE entry gets the label and no "n./III" heat rank when the round has more than one heat group. The warning suffix appears only when Warnings is not None. Column 14 is populated for exactly the intended entry states.